When a print calibration is entered in the Калібрування dialog by typing over the numbers and pressing OK, it is not always kept. Under Mono the first edit after a value was set is lost. Typed offsets should become the page's calibration, be saved, and show again after a restart.

The getter that looks up a control by id and returns a NumericUpDown's Value reads Value directly. On .NET the box commits its typed text before Value is read. Mono's box does not do this for the first edit after the value was set, so a digit typed over the shown number is dropped and the old offset comes back. I want to commit the text myself before reading Value. I parse Text with the current culture, skip hexadecimal boxes, and compare the result to Value rounded to DecimalPlaces. Only when they differ do I assign it, clamped between Minimum and Maximum. Doing this in the getter is enough, because the dialog reads its numbers through it.

Keeping the value also depends on the settings round-trip. Adding a page to a blank in the profile should replace the page property that has the same identifier, so that XmlSerializer keeps its Point. A test should type 4 and 3, press OK, serialize and deserialize the Settings, then open the dialog again and expect it to show 4 and 3.